Two shared WPF helpers disagree with how the screens use them. In ucTramiteCA, Nuevos is cleared to hide the New button, but the screen is still opened with a new record from ucRegistroEnt, and a user who has Modificar rights should be able to save it. The application state enumeration also has to match the numbers screens actually return and compare: ucColegiado returns 1 for a new member and 2 for a stored one, and ucCuenta and ucDiario receive these states through EstadosCablin parameters converted by number. When the numbers do not line up, screens misjudge whether a record is new or stored.

PermiteGuardar takes a flag saying whether the record is new. The existing test pins only one case: a user with Nuevos and without Modificar can save a new record but not a stored one. From that, the method probably checks Nuevos for new records and Modificar for stored ones. That matches the New button, but it breaks ucTramiteCA. That screen turns Nuevos off only to hide the button, yet ucRegistroEnt opens it with a fresh record. A user with Modificar then cannot save what the screen itself created. My fix is to let Modificar also cover a new record, while Nuevos alone still covers only the new record it started. I prefer this to making ucTramiteCA stop clearing Nuevos, because other screens may hide the button in the same way, and the rule belongs in one place. The existing assertions for Nuevos alone and for PermiteEliminar stay as they are.

The state enumeration is the deeper problem. Screens mix names and raw integers. ucColegiado returns 1 and 2, then compares the state against Insertando, Nuevo, Edicion and Consulta. For that to work, Insertando and Nuevo must both be 1, and Edicion and Consulta must both be 2. Some screens also return one name and test another for the same record, so Modificacion has to equal Editar, and campos_editable has to equal Visualizando. NoDefinido needs to be 0 so that an unset state reads as undefined. I will give aliases the same number rather than rewrite every screen to use one spelling. Touching every screen is riskier, and the aliases keep existing code compiling.

EsNuevo must stay true for the "new" value and for campos_nuevo. It must stay false for the "stored" value and for Modificado. I have to check that no new alias lands on a number that EsNuevo treats as new, and that Modificado does not collide with 1.

ucCuenta and ucDiario take EstadosCablin parameters but are passed EstadosAplicacion values, which are converted by number. Inicial has to map to Cargado, Modificacion to Modificacion, and Nuevo to Nuevo. Cargado and Modificado must stay distinct, and Añadiendo is the same as Nuevo. The firmest guard is to check every name the two enumerations share and require equal numbers for it. That will catch any future edit that shifts one enumeration without the other.

Other code probably still needs a look. Any Select Case over EstadosAplicacion will run only the first of two cases whose aliases share a number, so those blocks need to be merged. The callers of PermiteGuardar in the screens should also be checked, to confirm they pass the new-record flag correctly. The old test used a Modificar member; I will confirm what still refers to it before deciding whether it keeps its own value.

The tests should pin down both permission profiles in PermiteGuardar, and the literal numbers 0, 1 and 2 through CType rather than only through names. They should also pin the alias equalities, the EsNuevo results, and the name-by-name number match between EstadosCablin and EstadosAplicacion.